Each question in the e-PIT wizard form, and in the other question forms, is built with a bare numeric input type: 1 for the consent, identifier choice and QR login questions, 7 for the login data question, and 2 for the debug document data question elsewhere. These numbers say nothing to a reader. They also repeat what the question's answers already describe, so the two can fall out of step. Question definitions should no longer carry this number. Every question should keep looking and behaving as it does now: consent, identifier choice, login fields and the QR refresh action.

Right now every QuestionDefinition in this form is built with name, displayText, help, sometimes visible, and then an inputType given as a plain integer. ZgodaLicencyjna, WybierzIdentyfikator and LogowanieQR all pass 1. DaneLogowania passes 7. The debug "Dane" question in the image-adding form passes 2. Nothing next to these numbers explains them. The answers added right after each question already show what the user interacts with. There is the consent answer with its linked statement text, three radio answers that share one wizard field holding "PESEL", "NIP", "mObywatel" or null, PESEL and other login answers, and a "Pobierz nowy kod QR" action. So the integer duplicates what the answers say, and nothing keeps the two in line.

I am dropping the argument from every call site rather than turning the integers into a named enum. An enum would make the values readable, but each form would still have to state the kind of question, and it could still disagree with the answers. With the argument gone, there is one source of truth. While I am in these calls I also fold the closing parenthesis onto the last argument. For the "Dane" question that also removes a stray trailing space after help.

The harder part sits outside these forms. Whatever consumes the input type, probably the renderer or the QuestionDefinition class, must now get it another way, most likely from the answer definitions. I still need to check how that works. I also need to check whether the constructor parameter is removed or only becomes unused, and whether anything else reads the value. Every other form that passes inputType has to change too, or the build breaks if the parameter goes away. The cases I worry about are these. WybierzIdentyfikator must still render as one radio group, not as three independent checkboxes. DaneLogowania, the only question that used 7, must still render as text inputs. LogowanieQR, which holds a Perform action, must still show as an action or button.

A test should pin down the rendered form for each of these questions with the inputType argument gone. The consent must still be a single checkbox bound to _p_DodajEpit_ZgodaLicencyjna_ZgodaLicencyjna. The identifier radios must still be mutually exclusive, with the preValue true only for the stored key. The login fields must still be editable text bound to their wizard fields, and the QR question must still trigger its action. The visible flags P_WybierzIdentyfikator_Visible, P_DaneLogowania_Visible and P_LogowanieQR_Visible must still hide and show their questions as before. The debug "Dane" question in the image form needs the same check.